Every UI effect started through UINormalEffect.BeginEffect is timed on the global CoDelegator, even when it sits on a visible widget. The effect's own lifetime should govern its timing whenever possible. The delegator should remain only as the fallback for effects placed on widgets that are still hidden.

Today BeginEffect always hands effect.Play to CoDelegator.Coroutine. That handling exists for one case: an effect created on a widget that is not yet active, such as a door about to open. Unity cannot start a coroutine on an inactive object, so the delegator is what lets that effect still finish. For every other effect, though, the coroutine is owned by something outside the effect. It probably keeps running when the effect or its window goes away first. I want an effect that is active in the hierarchy to run Play through its own StartCoroutine, so its timing belongs to it. I keep the delegator branch for the inactive case and reword the comment so it describes only that case.

Switching everything to StartCoroutine would bring back the hidden-widget problem, so I branch on gameObject.activeInHierarchy rather than activeSelf. A parent being hidden is the very case that matters. Because the effect's timing can now differ, the PVE tower test should not read the locked floor's Spt_Lock once, straight after the wait. It should poll that sprite inside the same RunUntil as Spt_Open. That way the test pins down that both floor states appear together, without depending on timing.